The 4-channel and 8-channel amplifier panels each carry their own copy of the same loop that wires every channel's output fader and mute to that channel's output attenuator. The wiring should live in one shared place, so a fix or change made once reaches every panel.

Right now InitSVIDs in this 4-channel panel builds typed arrays of TeltaNexSliderV faders and TeltaNexOnOffButton mutes. It then loops ch from 1 to the array length, fetches the OUTPUT_ATTENUATOR object for that channel from the CrownMCBase node, and calls InitializeControl for VAR_OUTPUT_ATTENUATION and VAR_OUTPUT_MUTE. The 8-channel panel repeats the same loop word for word. I'm moving the loop into the shared base class, next to OpenPanel, as a protected helper that takes two arrays. Each panel then only lists its own controls in channel order.

I'm typing the parameters as TeltaNexSVControl arrays rather than the concrete slider and button types. That way panels with other control types can reuse the helper, and InitializeControl probably accepts that base type already. The loop still goes by faders.Length, and it indexes mutes the same way, so the two arrays must match in length and order. The first element has to be channel 1. A test should check that fader and mute N on both panels end up bound to attenuator channel N, and that the 8-channel panel binds all eight.